Screens that lay out for TV need to know how big the app window really is: a tiny miniature, a small TV window, or a normal one. Today the display state only reports raw width and height in DIP, so each screen has to guess on its own.

Right now the display state exposes only ScreenWidthDip and ScreenHeightDip. The new channel info code for the TV platforms has to decide how much to show, for example whether to drop the indicators or the right panel. I don't want every view to redo that arithmetic with its own thresholds, so I'll put one classification, SizeMode, next to the dimensions. It is a property with three enum values, computed on each read, so it never goes stale after a resize. I prefer that over caching a value.

Width alone misleads in a very wide but short window. So I take the smaller of the width and the height scaled to 16:9. Below 400 the window counts as a miniature, below 700 as a small TV window, otherwise as normal. The boundaries are strict: exactly 400 is a small TV window, and exactly 700 is normal. A test should pin down those edges and also a wide, short window that height limits. Callers that still compare raw widths may need a look later.